The UI code no longer compiles with the older C# compiler this DTM is built with. It uses newer language features such as object initializers, implicitly typed arrays, `var`, lambdas and null-conditional access. It needs to build again on that toolchain, and every page must look and behave exactly as it does now.

This page sets its size to 420×110. It then loops over VarDtmInformation, VarDtmVersion and VarDtmBuildDate. For each one it adds a value-only ctrlUCF77VariableControl with no units, a label width of 150 and a size of 400×26, starting at y = 8 and moving down 30 each time. Two parts of this need a C# 3 compiler: the implicitly typed `new[]` array and the object initializer. I'll write the array as `new VAR[]` and set each property in its own statement on a local before adding it to Controls. An object initializer also runs the constructor first and then assigns the properties in the order written. Keeping that same order means setters that depend on each other, such as Text after VariableName, behave the same.

The same kind of rewrite is needed in the other UI files. Lambda click handlers become named EventHandler methods, and the button's command is kept in its Tag. `?.` becomes explicit null checks, `var` becomes the explicit type, and using directives are added where MethodInvoker or EventHandler now need them. The main check is that the project compiles at the older language level. Beyond that, the three controls should still appear at y = 8, 38 and 68 with the same settings.